Several command callbacks in ThingUICommandDefine use throwaway names such as be, tt, ttt and ttnpc for values that have a clear meaning. These cover the disciple-only flag on equip-item selection, the persuader in the persuasion success-rate preview, and the master in the apprentice selection, filter and master-marker code. The nested lambdas make it hard to tell which NPC is which, for example the target being persuaded versus the one doing the persuading, or a candidate master versus the apprentice. I want these renamed to describe their roles, with behaviour left exactly as it is, so the code can be read and reviewed safely.

The equip-item command computes a bool called be. It is true when the item's Lable is FightFabao or Esoterica, and it picks g_emNpcRank.Disciple over g_emNpcRank.Normal for Wnd_SelectNpc.Instance.Select. The comment above it already explains the meaning, so the name should say it too: discipleOnly. The flag is used in the declaration and once in the rank argument at the end of the Select call, and I need to change both.

The persuasion block is the most confusing one. tnpc is the NPC being persuaded, and the tooltip lambda's parameter is ttnpc, the character chosen to do the persuading. The success-rate formula reads SocialContactBaseSuccess from ttnpc but takes LogicStage and RealMoodValue from tnpc. With names one letter apart, it is easy to misread which property comes from which NPC. I rename the parameter to persuader and leave tnpc as it is, so the formula clearly reads the persuader's base success against the target's stage and mood. The arithmetic stays untouched, including the floor of s at 1 when it is zero.

In the apprentice command the selected NPC is held in tt and passed to PreApprentice(null, tt). The filter lambda's parameter is ttt. Both are the prospective master, so both become master. There is a scoping issue here. The callback that declares the local master and the filter lambda that takes a parameter named master are separate sibling lambdas passed to Select, so their scopes do not overlap, and C# accepts the same name in each. I also need to check that nothing in the enclosing method already declares master, because a lambda parameter or local may not shadow an enclosing local. The outer variables I can see are t and n, and the filter still compares against t (master == t), so that check keeps working.

The marker function resolves MasterID into tt and returns its ViewPos, or Vector3.zero when the lookup yields null. Renaming tt to master fits the comment and the other blocks. It is a separate lambda, so the name does not clash with the apprentice block.

I am not widening this into a cleanup of the whole file. Other short names such as t, n, s and tnpc stay as they are, so the change stays small and easy to review. I also won't add helper methods or change the filter's conditions: GongStateLevel at least 3, MasterID not equal to n.ID, and an apprentice list that is null or has fewer than 8 entries. Reorganising that logic would mix behaviour risk into a rename.

No behaviour should change, so the main check is that the file compiles, since any missed rename or scope clash shows up there. After that, a quick manual run is enough. Equipping a FightFabao still offers only Disciple-rank NPCs. The persuasion preview shows the same rate as before, for example 40 percent for the stage-2, 50-base, 80-mood case the comment describes. The master picker still excludes the NPC itself and anyone with 8 apprentices. The master marker still falls back to Vector3.zero when there is no master.